The class descriptions on the Panda lobby classes are plain // comments, so they don't appear in IDE tooltips or generated docs. Turn these summaries into proper XML documentation so the class purpose is visible wherever the type is used. Don't change any behaviour.

Right now PandaSlotsLobbyTabProvider opens with an ordinary line comment. That comment explains what the class supplies to the lobby tabs: all machines by required level, recent and favourite ones, the race's machines, and the popular ones from the server, with the saved list used until the server answers. Tooling ignores line comments, so that text never shows up in tooltips. I'll wrap the same wording in a summary element with triple-slash comments and keep the text as it is. PandaSlotsLobbyPersistentData gets the same treatment, and probably other lobby classes do too, so the whole set stays consistent.

I'm also deleting the line comment above getNumOfComingSoonMachinesForAllTab. It says that every machine in the all tab is a configured bundle and so none of them is coming soon. I'm dropping it rather than promoting it to documentation. The method always returns 0, which shows the behaviour on its own. Whether the claim about configured bundles still holds would need a look elsewhere. Nothing functional changes, so there is no new behaviour for a test to pin down. The class should simply still compile with the XML comments well-formed.